The XML export code that writes each board's settings wraps single format arguments in parentheses for no reason, as in string.Format("board{0}", (brd)). The same kind of clutter appears elsewhere in the project: redundant casts, needless ToString calls, a string.Format with no arguments, and a stray double semicolon. I want this noise cleaned up so the code reads plainly, while the exported element names and all behaviour stay exactly as they are.

In the export routine, the calls that name elements for boards, pins, axes and macros pass their single argument in redundant parentheses. These are brd, pn, ax and mac + 1. The parentheses have no effect. The loop variables are already ints, and mac + 1 is evaluated the same way with or without grouping. So I can drop them and the output will still be board1 through board8, pin{n}, Axis1 through Axis8 and Macro{mac+1}, byte for byte. I'm not touching loop bounds, attribute order, or the rule that the delay element is written before the plugs, because the file format depends on them.

Since this is a cleanup pass, I'm doing the same to the related files. That means dropping ToString on args[0], which is already a string, and replacing a string.Format that has no arguments with a plain literal. It also means removing the double semicolon, inlining e.ClipRectangle, and moving the loop counter declaration into the for statement. I'll drop the casts where implicit conversion does the same job: the literal 4 passed to USBDeviceList, and the literals in the ternaries. For lastError I'll change the type from long to int so it can be passed straight to FormatMessage, but I should first confirm what feeds it. For the FORMAT_MESSAGE_FROM_SYSTEM cast, I still need to check that the constant's declared type fits the parameter. A test can export a known configuration and compare the XML with the output from before the cleanup.